The self-test no longer matches the rest of the app. Its main run list and a few checks still use check-method names and enum values (removal modes, tidy-suggestion kinds, picked-item kinds) that the project apparently no longer uses, so it probably won't build. The Scan and Fix All plan checks also hand their result along through a captured local that is awkward to follow. I want every check under the same label it has today, in the same order, calling the current members, so the self-test builds and runs again and keeps catching regressions before release.

The main run of the self-test is a long chain of `Check(label, method)` calls. It is grouped into a read-only section and a "changes, on test data" section. Many method groups in that chain use names that no longer line up with the checks elsewhere in this partial class, for example LicensesShipped, SpaceCount, DevicePermissions, PopupsTogether and NotificationRules. The other parts of the class define CheckNotices, CheckSpaceScan, CheckCameraMic, PopupInteractionsOnUi, NoticeRules and so on. A few enum members are stale as well: `Removal.UserProfile` for the recycle test file, `TidyKind.Screenshot`, and `PickedKind.Tidy`. The current names are `Removal.Recycle`, `TidyKind.OldScreenshot` and `PickedKind.TidyItem`. The cause is drift. Names changed around the self-test and the orchestration was never updated, so I repoint each label at the method that actually does that job and keep the label text exactly as it is.

Some checks pass data along, and those need more care. Today Scan fills a local through `ScanAll(out scan)` inside a lambda, and FixAllPlan reads that local. Battery is passed in as an argument, and AppUpdates fills a list it is handed. I could recreate matching wrappers under the old shapes, but the code already has a Results holder with ScansEverything, PlansFixAll, ReadsBatteryReport and FindsUpdates. So I create one Results instance, pass its instance methods straight to Check for Scan and Fix All plan, and set `results.Battery` just before calling ReadsBatteryReport. This keeps the shared state in one object instead of out-parameter capture, and I rewrite the comment to say that `results.Scan` may still be null if Scan fails. PlansFixAll therefore still has to cope with a null scan. That needs a look to confirm, because the old FixAllPlan took a nullable argument.

The upgrades list is still needed at the end, where only the first entry's winget command is shown. So inside the App updates lambda I call FindsUpdates, copy `results.Upgrades` into the local list, and return the result string. There is an edge case here. If FindsUpdates throws, the copy never runs, the list stays empty, and the end-of-run code must still handle that as before. If FindsUpdates returns without setting Upgrades, the null-forgiving copy would fail inside the check. That would only show up as a failed check rather than a crash of the whole run, which is acceptable, but it is worth confirming that FindsUpdates always sets the list on a normal return.

Order matters in the second section and must not change. HomeTest is created before the Space checks. SpaceRecycle reuses space/b.bin from SpaceCounts, so SpaceCounts must run first and both must finish before the test folder is removed. The full-screen pop-up check stays behind the `fullScreen` flag, and the battery check is still skipped when `Health.Battery()` returns null.

Other places need matching fixes, and I'll make them together. The Toasts test moves from NoticeKind.Test to WeeklySummary. The notice-rule check switches to the current NoticeKind names, and PopupInteractionsOnUi runs AlertCards. The Space and device-backup recycle calls use `PickedKind.SpaceItem` and `PickedKind.DeviceBackup`. The uninstaller checks call UninstallsLeftoverApp, MeasuresAppSizes, `Leftovers(testKey)`, QuietUninstallCommands, RemovesBrokenEntry and FlagsBusyApp instead of going through SelfTest2. The sample alerts in Tools also move to the new NoticeKind names, and the apps page becomes `Page.Apps`.

For verification, the first bar is that the project builds. After that, a full self-test run should print every section label unchanged. Scan should feed the Fix All plan, the recycle-and-Undo checks should still move files and put them back, and RecyclePicked should still refuse the file outside Desktop and Downloads.